In the character selection menu, choosing the last entry and pressing the buy/select action plays the "not enough coins" sound. That slot is probably not a character for sale, so the feedback misleads the player. It should give no "no money" feedback there.

Right now the `else if` branch plays `semDinheiroSound` whenever the selected index is not the current `EscolhaPlayer`, its `perComprado` flag is 0, and `coins` is below `valorPer[selecaoAtual]`. Nothing in that condition treats the last entry of `imagensEscolhaPersonagem` differently. That slot is probably a placeholder or a non-purchasable item, so it reaches this branch and the player hears a "no money" sound. If `valorPer` has no price for that index, it could also fail on the array access.

My fix is to put `selecaoAtual != imagensEscolhaPersonagem.Length - 1` first in the condition. Because it comes first, it short-circuits before `valorPer` is indexed. I prefer this to giving the slot a fake price, because a fake price would still make it look buyable. The earlier purchase branch, the one that sets `perComprado` and plays `compraSound`, still needs a look to confirm it also excludes the last index. A test should check two things. First, selecting the last index with too few coins plays no `semDinheiroSound` and throws no error. Second, every other unbought character still plays it when coins fall short.